Restoring a saved CM16d measurement condition always comes back with IsOutputMinus set to false, whatever was saved. A condition saved with that flag on loses it on reload. The restored condition should match the saved one, including this flag.

The restore path casts the incoming object to the V1 DTO and throws InvalidCastException if that fails. It then builds a CM16dMeasurementCondition from MeasurementArea, SpecularComponent and MeasurementMode, but passes a literal false as the fourth argument. The comment above it even admits that save and restore do not round-trip the flag. Since dto_V1 is already used to read the other three properties, the likely fix is to pass dto_V1.IsOutputMinus instead of false, and to rewrite the comment so it says the flag is restored.

I need to check that the V1 DTO really has an IsOutputMinus property and that the save side fills it. Otherwise the fix just reads a default. DTOs written before the save side stored the flag probably come back as false, which matches today's behaviour. A test should save a condition with IsOutputMinus true, restore it, and check the flag is still true. A second case should do the same with false.